The configurator projects have piled up using directives that nothing references anymore. In the MeasurementsEditor user control these include the NumberGenerators and SharpVectors.Converters imports. They add compiler and IDE noise and make the real dependencies hard to see. Clear them out without changing any behaviour.

The MeasurementsEditor file in ch.AlraBex.Lantaria.Configurators.Common.UserControls.MeasurementsEditor imports ch.AlraBex.Lantaria.Configuration.NumberGenerators and SharpVectors.Converters. As far as I can tell, nothing in the file still uses a type from either namespace. They are probably leftovers from earlier refactoring. The same pattern shows up across the configurator views. There are stale Units, Controls, LocalCaching, Logging, Wpf.Utils and LanguageInformation imports, among others. So I am treating this as one sweep over the whole area rather than a single-file fix.

I am only removing using directives. I am not touching project references, because another file or XAML may still need those assemblies, and that needs a separate look. The risk is that a namespace is used only through an extension method or an attribute, which the IDE does not always flag. A clean build of the solution, with no new errors or warnings, is the real check. No unit test is needed, since behaviour does not change.